The SistemaTSXML form does nothing when it opens. The SistemaTS working folder is never created, the owner's data is never loaded, and the OS version is never recorded. Opening the "Invio da XML" form should prepare all of this so that browsing for an XML file and sending it work.

The form has two handlers, SistemaTSXML_Load and SistemaTSXML_Shown. Their doc comments say Load creates Application.StartupPath\SistemaTS\ before any control is used, and Shown calls CaricaDatiProprietario. Neither method carries a Handles clause, so nothing wires them to the events. The folder the zip goes into, presumably written by ZipSystem and read back as scontrinoXML.zip, may not exist. The owner fields (CodFiscP, CodASL and the others) used in RichiediDPFXML stay empty. I'll add Handles MyBase.Load and Handles MyBase.Shown instead of wiring them with AddHandler in the constructor. That keeps the declarative style, and the constructor may be in a designer partial.

Load also needs to set OSVersion from Environment.OSVersion.Version.Major, which probably matters for some check elsewhere that reads it. It has to run before any control code. A test should open the form from InvioDaXMLToolStripMenuItem and confirm the folder exists. It should also confirm that a valid file goes through to a protocol once the owner data has loaded.